The generated record classes in the database layer are cluttered with redundant casts. Every `o_` setter passes its value to `_SetI` as `(object)value`, even though `value` is already declared as `object`. The same pattern runs through sibling record classes, where string properties are cast to `object` before being handed to `_SetI` or `_xSetI`. The noise makes these long files harder to scan and draws style warnings. The accessors should read cleanly, with the index and the value passed straight through, and nothing about how fields are stored or read back should change.

In this class, each field has an `o_` property with only a setter, typed `object`, which forwards to `_SetI(index, (object)value)`. The indexes run from 1 (`o_KzMwst`) to 22 (`o_KzDebSoll`). Because the parameter of an `object` setter is already `object`, the cast compiles to nothing. It exists only in the source text. The typed `x_` accessors next to these setters are not part of this cleanup in this file.

There is no functional defect to trace here. The problem is readability and consistency. The same redundant cast appears in the other record classes. In the menu record it sits on `o_MenuId` through `o_ClientType`. In the project/position classes it sits on the string-typed `m_` and `x_` setters as well as the `o_` ones, for example `m_PrjNr`, `m_BelArt`, `m_BelNr` and `m_PosRefKey`. I want all of them to drop the cast together, so the files stay uniform and nobody wonders whether one cast is meaningful while its neighbours are not.

The option I considered and rejected is changing what `_SetI` accepts, such as making it generic or adding typed overloads so the casts disappear "for a reason". That would be a real behavioural change in the base class, and it could alter how values are stored. It is far more than a style fix. Removing the cast at the call site is the minimal edit. Where `value` is `object`, it is a pure no-op. Where `value` is `string`, the conversion to `object` is an implicit reference conversion that the compiler inserts anyway. I am also leaving setters for value types alone, such as `m_LfdNr` and `m_Status` as `int`. Boxing there is implicit too, but those setters are outside this pass.

The one edge case worth checking is overload resolution. If `_SetI` or `_xSetI` has any overload besides one taking `object`, for instance one taking `string`, then removing the cast from a string-typed setter in the sibling files could silently route calls to a different method. I still need to look at the base class to confirm there is a single `object` parameter signature. For this file the concern does not arise, because every changed setter already has an `object` argument, so the same overload is chosen either way. Null passes through unchanged in all cases. The comment in one sibling class noting that the typed getter's direct cast throws on non-string values and passes null through remains accurate, since the getters are untouched.

Since these classes look like they follow a fixed template, I should probably check whether whatever produces or maintains that template still emits `(object)value`. If it does, the casts will come back the next time the classes are updated. That template or tooling would need the same edit.

A test should pin down that behaviour is identical before and after. Setting each `o_` property to a string, a boxed number, a boolean and null should leave `_GetI` or the typed `x_` getter returning the same value at the same index. The same round trip should hold for the string `m_` and `x_` setters in the sibling classes. Beyond that, a clean build with no new warnings and the existing data-layer tests passing is the real check, since the compiled output for this file should not change.